The test classes each carry their own copy of "the ship reaches a town" and of looking up an event by ID, and the copies have drifted apart. Some place the detector on the ship and wait frames, others set `eventLinkEXE` and do neither. We want one shared way of entering a town that all scenario tests use, so they enter towns the same way.

In this quest UI test class, `Event` searches `Events.Singletone.NewEventsList` by ID. `Enter` builds a `TownDetector` named after the town, links it to that event and places it at `T_Core.MyShip`'s position. It then calls `Enter_TOWN`, waits two frames with `StandIn.Frames` and returns the detector. Academy2Tests has nearly the same helper, and AcademyTests, WorldTests and TownTests each have their own variant. Some skip the positioning or the frame wait, and two set `eventLinkEXE = 0`. I am moving this class's fuller version, which returns the detector, into `GameScene` next to `Start`, so that every test enters a town the same way.

Here I keep `Event` and `Enter` as one-line forwards with the same signatures, so `OfferFirstQuest` and the other callers stay as they are. The other test classes switch to the shared helper as well. Their behaviour changes a little: the detector now sits on the ship, which TownTests' distance check probably needs, and each entry waits two frames. WorldTests and TownTests will no longer set `eventLinkEXE` themselves, so I still need to check that its default gives the same entry. The existing quest, academy, world and town tests should pass unchanged with the shared helper.